The gradient-building code in the bar drawing routine uses names that make it harder to read. The lambda parameter is misspelled "entery" in both the horizontal and vertical branches, and the mirrored colour array in the vertical branch is called "tmpColors", which says nothing about what it holds. I want these names to be correct and to describe their contents, with the drawn gradient left exactly as it is, so the next reader does not trip over them.

Today the horizontal branch fills a ColorBlend from Colors, and both selectors use a lambda parameter spelled "entery". The vertical branch first builds an array of anonymous objects whose Position is 1 minus the original, reversed so the positions stay ascending. It stores that in "tmpColors", then fills the ColorBlend from it, again through "entery". The comment above it already explains that the positions are mirrored because the value axis grows upward. So the variable is really the mirrored colour list, and I'll call it "mirroredColors" to match what the comment describes. I'll use "entry" throughout, since the line that builds the mirrored array already uses that spelling.

This is a rename only. The LinearGradientBrush construction, the Color.Empty placeholders, the gradient modes and the InterpolationColors assignment all stay as they are, so the output cannot change. The lambda parameters are scoped to each expression and "tmpColors" is local to the vertical branch, so nothing outside this method depends on these names. Other files are getting the same kind of cleanup, with work-prefixed locals being renamed, and that is independent of this method. No new test is needed. The thing to confirm is that the project still builds and that bars drawn in both directions look the same as before, especially the vertical one with its mirrored stops.